The tests for the Pro build outputs never press a button. They reach the CSV and construction-report writers by reflection on private static helpers of the demo, and those helpers exist only so the tests can call them. As a result, nothing checks that the Build page's export buttons work for a Pro user, or that the exported files match what the screen shows. The tests should drive those exports the way a Pro user does, through the Build page. The demo's export handlers should then hold their own file-writing code again.

Right now the export handlers in the demo delegate their file writing to two private static helpers. ExportResults works out the CSV path from _filePath, or from ProjectStorage.DefaultPath, and hands off to WriteResultsCsv. ExportConstructionReport picks its path from _activeProjectPath on mobile or _filePath otherwise, and calls WriteConstructionReport. That helper writes the HTML beside the path and one SVG per sheet of SheetCutPlan. In the test class, a small Call wrapper looks these helpers up with BindingFlags.Static | BindingFlags.NonPublic and invokes them. It feeds them a project it arranges itself and points it simulates itself.

The problem is what this leaves untested. The edition check, the null-_result guard, the path choice, and the wiring from the Build page's buttons to the handlers are all skipped. A broken button, or a handler that writes somewhere other than where the user expects, would still pass. Because the lookup is by string name, a rename fails only at run time with a null reference, not as a clear test failure. The helpers also split each export across two methods for no reason other than the test.

I want the test to run as a Pro user and go through the UI. I'll construct a Designer with ZennoRoEdition.Pro, set the _filePath TextField to box.json in a temp directory, and click "Build". I'll assert that the _manufacturing page is displayed as Flex, then click "Export CSV" and "Export printable construction report" on that page. The points then come from the designer's own _result, read as a SimulationResultDto, so the test needs SubwooferPhysics.Contracts instead of the UnityAdapter namespace. The project comes from the designer's _project. Once nothing calls the helpers, I'll fold their bodies back into ExportResults and ExportConstructionReport. I considered making them internal with a friend-assembly attribute instead, but that keeps the seam that hides the button path.

Some edge cases need care. On desktop the report path follows _filePath, so setting it is enough, but with MobileExperience enabled the handler would use _activeProjectPath. The test probably assumes desktop, which is worth confirming. On desktop the handler calls Application.OpenURL after writing, and I need to check that this is harmless under the test harness. ChangeExtension replaces only the last extension, so box.json yields box.csv and box.construction.html, and the sheets are box.construction.sheet-1.svg onward. The CSV is written with G17 and the invariant culture, so parsing the SPL column with InvariantCulture round-trips exactly.

Beyond the row count and header, the test should tie the CSV to what the user sees. The largest SPL in the file, formatted "F1" with " dB", should equal the _maxSpl label's text. I'm assuming that label is formatted that way from the same points, which I need to check in the metrics code. For the report, every cut-list panel name, escaped with SecurityElement.Escape, must appear in a td cell of box.construction.html. The number of sheet SVGs must equal the sheet count of SheetCutPlan for the enclosure, and the last sheet's file must start with "<svg". Finally, designer.Errors must stay empty, so a RenderError from either handler fails the test with its message.

I'll rename the test to describe the Build page exporting both files. I'll also update the class summary, since the Pro features are now exercised through their buttons behind the gate rather than through the code those controls reach. The Free-user edition-message test stays as it is.